The mesh effect reads the item-division count from the "アイテム分割" property into locals named dasW and dasH. The name suggests a dash setting, but the values are division counts. They choose between spacing mode and division mode and they place the evenly split grid lines. Because the same drawing code sits near dash-pattern logic, readers confuse the two. Please give these values names that say what they hold. Rendering must stay exactly the same.

Right now the mesh drawing routine reads the Width and Height of the "アイテム分割" SizeProperty into dasW and dasH. The rest of the method uses them in five places. If either is zero, the method takes the item-size (spacing) mode. Otherwise it draws the inset frame rectangle and then runs two loops, from 1 to below the count, placing lines at thick/2 plus the inset extent divided by the count times i. Nothing about these values relates to dashes. The "das" prefix is unclear, and it sits close to the real dash settings handled elsewhere, such as the avgDash fields and the line-shape options, which invites misreading. Other effects in the project are getting the same kind of tidy-up: lineJpM becomes lineJoinM and lt2Top becomes lineUnder.

I'll rename the pair to divW and divH, which match the property's meaning of division count. This is a pure rename. I'm not restructuring the mode check. The non-short-circuit `|` in `divW == 0 | divH == 0` stays as it is. It behaves identically here because both operands are plain comparisons with no side effects. The existing comment about either count being zero choosing spacing mode still holds. So does the worked example, where width 100, thick 2 and 4 divisions put the first line at 25.5.

Every use has to move together: the declaration, the mode condition, both loop bounds and both coordinate formulas. A stray old name would simply fail to compile, so the risk is low. Existing tests should keep passing unchanged. If one is missing, a useful test would render division mode with known width, thickness and counts and check that a line lands at the computed position, such as 25.5. It would also check that a zero in either count falls back to spacing mode.